The QR-code model namespace has no response type for the QR-code payment history. The app needs to show a user's past QR-code payments, each with payment date, paid document number, customer number and amount, so the history call needs a typed model.

The QR-code model file in NewLoyalty.QRCode.Model holds request and response classes for the QR-code payment flow. The last of them carries the outcome fields CodiceEsito, DescrizioneEsito and Controcontrattuale. Nothing in the file models an archive of past payments, so a history response can't be deserialized into a typed object. I'll add a response class deriving from BaseResponse, as the other responses in this namespace do, so the common outcome handling is inherited. It holds a List of entry objects under pagamenti. Each entry carries dataPagamento, numeroDocPagato, numeroCliente and importo, all as strings. I'm keeping them as strings rather than DateTime or decimal because the backend's date and amount formats are probably not fixed, and a parse failure would break the whole response. Formatting can happen at display time.

The property names use lowercase to match the JSON keys directly. That avoids JsonProperty attributes, although the file already imports Newtonsoft.Json. I need a using for System.Collections.Generic. One edge case is an empty or missing pagamenti array: the list can come back null, so callers should treat null as no payments. The class name ReponseArchivioQRcode is spelled oddly, without an "s" in Response, but I'll keep it as is since other code probably refers to it by that name. A test should deserialize a sample payload with two payments and check that every field maps. It should also deserialize one with no pagamenti key.